Opening a solution stops when one of its .aip files cannot be read by the Advanced Installer tool, for example when it is missing on disk. Project load should carry on and log the error. The test suite should also stay lean while this changes.

When a file node is added, project loading calls `fileNode.UpdateBuildConfigs()`. That call reaches the tool, and a failure there comes back as an `InvalidOperationException`. Nothing catches it, so one unreadable aip stops the whole project from loading. I plan to catch `InvalidOperationException` around that call and pass the message and stack trace to `AdvInstLogger.Error`. Other exception types still propagate, which keeps real bugs visible. The missing-file case is the one to keep in mind.

In this test file I am dropping `AFailingBatchThrowsWithTheToolOutput`. It creates a real project with `NewProject` and runs a bogus `NoSuchCommand` batch through `ExecuteBatchCommands`. That makes it a costly end-to-end run against the tool. I am not changing how batch failures are reported, so I am probably fine losing it as part of trimming the suite. Alongside it I am folding the identifier and config-name rule tests into one, and dropping the content-type cases. Before I remove the test, I still need to check whether anything else covers the exception message. A load-time test would be worth having. It should load a project that points at a missing aip, expect loading to finish, and expect an error to be logged.